The row height editor handles row heights wrongly. When the box is checked, the height can be Auto or AtLeast, but not Exact. A document row with an exact height loads as unchecked and loses its amount. An unchecked row is stored as an exact height of zero instead of "no height", and the type starts out as Auto. I want a checked row to offer "at least" or "exactly". An unchecked row should mean an automatic height, with no row height written. Exact heights in documents should survive editing.

Today TableHeightEditor keeps a nullable TableHeight in step with three parts: UseTableHeight, ActiveHeight and HeightType. OnTableHeightChanged treats Auto and AtLeast as a set height. It loads their amount and type and checks the box. Any other type, including Exact, clears the flag. OnUseTableHeightChanged writes Exact 0 for the unchecked state. getHeightProperties resets anything that is not Auto or AtLeast to 0 and Auto, and HeightTypeProperty defaults to Auto. The result is that the two choices for a checked row are Auto and AtLeast. Auto is not a real fixed height, and Exact cannot be picked at all.

The cause is which type is chosen to mean "unchecked". Because Exact 0 stands for "off", Exact cannot also mean a real exact height. Loading an Exact 15 row would be read as the unchecked state. So the "off" value has to move to Auto, and the accepted set becomes AtLeast and Exact. Auto fits this role because an automatic height is what "no row height" means, and per the class's intent no row height is written for it. I also thought about keeping Exact 0 as a special value and accepting Exact when the amount is nonzero. That puts the meaning in the amount, not the type. It would also make a real Exact 0 impossible to tell apart from "off", so I am not doing it.

The change is consistent across every place that names the set types. The check in OnTableHeightChanged becomes AtLeast or Exact. The seeding condition in OnInitialHeightChanged becomes the same pair, and the unchecked write becomes Auto 0. The fallback in getHeightProperties becomes 0 and AtLeast, and the HeightTypeProperty default becomes AtLeast. With that default, checking the box on a fresh editor yields AtLeast and not Auto. The comments describe the type set, the sentinel and the examples, so they need updating too. Examples include bound Auto 0 with initial AtLeast 15, and switching to Exact giving Exact 12. The header comment should also say the height type is at least or exactly.

Edge cases. An Auto height with a nonzero amount now loads as unchecked, and getHeightProperties resets the parts to 0 and AtLeast, so that amount is dropped. That is acceptable because Auto carries no meaningful amount. Data written earlier as Exact 0 for "unchecked" will now load as checked with Exact and amount 0. That probably affects documents saved by the editor before, and it is worth checking whether such values exist in stored data. The null (indeterminate) path is unchanged. The suspend counter logic is untouched, so a flag write inside OnTableHeightChanged still does not write a height back.

Outside this class, whatever lists the height type choices next to the editor probably still offers Auto and AtLeast and needs a look, so the user sees "at least" and "exactly". Any code that reads the bound TableHeight and assumed Exact 0 meant "off" should also be checked.

Tests should cover these cases:
- Unchecking stores Auto 0.
- Checking with ActiveHeight 12 and HeightType Exact stores Exact 12.
- Binding Exact 15 loads as checked with 15 and Exact.
- Binding AtLeast 15 loads as checked.
- Binding Auto 0 loads as unchecked with parts 0 and AtLeast.
- Binding null gives an indeterminate flag.
- InitialHeight AtLeast 15 over a bound Auto 0 seeds the parts, but does not overwrite an existing Exact height.
- A fresh editor's HeightType is AtLeast.